The project no longer builds after the shared helper code was reorganised. This import file still refers to `SYVELIO.Datenbankfunktionen`, `SYVELIO.Protokollierung` and `VV` as if they were namespaces. The name `Allgemein` now also means the project's own `MoRE.Vorverarbeitung.Allgemein`, so the `NVL` calls no longer reach the SYVELIO helper.

The file should compile against the new layout and keep its current behaviour. The SQL it writes for SRID and Proj4, the feature-count logging and the field and geo filtering must not change, so imports work as before.

The file opens with plain namespace imports for `SYVELIO.Datenbankfunktionen`, `SYVELIO.FilterDefinition`, `SYVELIO.Protokollierung` and `VV`. It calls `Allgemein.NVL` in three places: the SRID update, the `feldbereich_sql` check and the `geobereich_kurzname` check. The sibling files are being switched to `using static` for `SYVELIO.Protokollierung`, `SYVELIO.Datenbankfunktionen` and `MoRE.Vorverarbeitung.VV`. That probably means these are now classes whose nested types and members (`Prot`, `Ereignis`, the database helpers, the import-file types) are reached through a static import. A namespace import of a class name does not compile, so this file breaks the same way.

I'll use `using static` rather than qualifying every `Prot.Meldungsliste`, `Ereignis` or `Envelope`-adjacent usage. That keeps the body untouched and matches the other files. `Allgemein` is the trap. Inside `namespace MoRE.Vorverarbeitung`, the simple name `Allgemein` now binds to the project's own class, which carries `ErfolgUndMeldungen`, `tag` and `TagErstellen`, before any `using SYVELIO;` is considered. So `Allgemein.NVL` would look in the wrong type. The narrowest fix is to write `SYVELIO.Allgemein.NVL` at the three call sites rather than add an alias that could confuse later readers.

I'll drop the `SYVELIO.FilterDefinition` import. I still need to confirm nothing in this file uses a type from it; if something does, it needs a static import or qualification instead. `NVL` semantics are unchanged, so the skip conditions should behave exactly as now: no SRID update when the value is empty, and no filtering when the SQL or short name is blank or whitespace. A check should confirm the build succeeds. An import with an empty `feldbereich_sql` and `geobereich_kurzname` should leave the layer's feature count unfiltered, and the Proj4 update should still store an empty string when the text is missing.